When a server is a mapped collection or workspace that needs no log-on, the upload rights shown in the refreshed folder tree ignore the user's group memberships. A user whose write access comes through a group sees canupload="false" on folders they can actually upload to. Group rights should count here, as they do for a normal log-on.

In the login path, when theServer.FolderType is DSCOLLTYPE or DSWORKSPACETYPE, the code returns true straight away because no real log-on is needed. That early return probably skips the step that loads the user's group membership, which a normal log-on does. RefreshServerContent then works out canupload from rights held by the user handle alone, so access granted through a group is missed. The simplest fix is to call SetUserMembership(theServer.UserHandle) in that branch before returning. I do not want to change how RefreshServerContent evaluates rights, because it seems to behave correctly once the membership is loaded. I still need to check that UserHandle is filled in at that point for mapped servers. I also need to check whether SetUserMembership can fail, and if so whether its failure should make the login fail.

The existing test already checks the XML for a normal log-on. I will extend it with a server named "Archive", which the test fixtures should set up as a mapped collection. The new check asserts that DS_Login succeeds, that RefreshServerContent runs, and that the "Projects" folder, Collection-12, comes back with canupload="true". That result should only be possible through a group right.